The company settings setup screen has several reliability problems. If no work order print settings come back, later code can trip over a missing list. Adding a document trailer property while the background load is still running rebuilds the property grid too early. A company or receipt logo downloaded over HTTP can fail to display or later throw, because the image depends on a stream that is already closed. A failure in the background load goes unreported. And a logo marked for deletion still has its image id saved, so deleting it does nothing.

Right now the settings form calls EntityTools.GetWorkOrderPrintSettings and uses the result directly. The check right after it handles null, but anything further down that enumerates or adds to the list would still fail on null. The simplest guard is to swap a null result for an empty EntityList<WorkOrderPrintSetting> straight away. That means everything downstream deals with a real list. The existing "null or empty" branch still runs for the empty case, so the behaviour for "no settings" stays the same. The null half of that condition becomes redundant, but it does no harm.

When a trailer property is added, the code calls propertyGridBehavior.RefreshAllProperties so the new unbound row shows up through CustomPropertyDescriptors. If this happens while bgwLoadData is still loading, the grid gets rebuilt before SelectedObject is set. That is wasted work at best. RunWorkerCompleted already sets SelectedObject and calls RetrieveFields, so the rows get built there anyway. So I skip the refresh while bgwLoadData.IsBusy is true and leave the comment saying who builds the rows in that case. I should check that _docTrailerProps is the same collection the completion handler reads, so the new property isn't lost.

The logo download returns Image.FromStream(stream) from inside a using block on the response stream. GDI+ needs the source stream to stay open for as long as the Image lives, so disposing it causes later "generic error" exceptions when the image is drawn or saved. Copying into a MemoryStream with CopyToAsync, rewinding it, and building the image from that gives the image a buffer it owns. The MemoryStream must not be disposed, so it goes out with the image. That is intentional, and it is the documented requirement.

The RunWorkerCompleted handler ignores e.Error at present. A failed load then carries on into SelectedObject and RetrieveFields with missing data. I'll log the error with LoggingService.Instance.LogException, show a short message, and return before touching the grid. This goes after the disposed-form check, because showing a dialog for a closed form is pointless.

In UpdateCompanySettings, CompanyLogoImageId and ReceiptLogoImageId are copied straight from the view models' Entity.Id, even when MarkForDeletion is set. So a logo the user deleted stays linked to the company. I'll write null when MarkForDeletion is true and update the save-path comment to match. This assumes the image record itself is removed elsewhere in the save path; I should confirm that happens after the settings row drops its reference, so nothing is left pointing at a deleted image.

Tests should cover these cases:
- A null print-settings result gives an empty list.
- A logo marked for deletion saves a null id, while an unmarked one keeps its id.
- A downloaded logo can still be drawn after the call returns.
- A faulted load shows the message and leaves the grid untouched.